The test classes each carry their own copy of the same setup: resetting the engine, services and prefs, forcing the platform, letting the framework initialise again, building scenes by name, finding objects by path and capturing console output. The copies have drifted. Some register the iOS native layer and some don't, some set the platform and some don't, and some put it back to the editor afterwards. The shop tests should use one shared way of starting a fresh scene, so that every suite starts from the same clean state and a fix only has to be made once.

Today the shop tests' Load does the whole reset inline. It calls EngineHost.Reset, ServiceHost.Reset and PlayerPrefs.DeleteAll, then uses reflection to set CurrentPlatform's platform and clear MGFConfiguration's private isInitialised flag. It seeds Random, writes the prefs and points SceneBuilder at Example.Scenes by method name before loading. The class also defines its own Obj, Get and Output helpers. Its Dispose puts the platform back to EDITOR as well as restoring English. The game screen and framework tests hold near-identical copies, and the differences between them are the real problem. The framework tests register IOSNative and the shop tests don't, and the game screen tests never set a platform at all.

I'll move all of this into one shared static helper that every test class uses, some importing it with using static. Shop's Load keeps only what is particular to it: seeding Random, calling the shared Load with the scene, platform and prefs, then running either a first frame or just the starts. Obj, Get and Output come from the helper, so the local copies go. Because every suite now sets its platform at the start, the platform reset in Dispose is no longer needed, but the language reset stays.

A few details need care. Random.InitState now runs before the engine and services are reset instead of after. If either reset touches Unity's random state, the seed would be lost, so that still needs a look. The shop tests also pick up IOSNative registration, which they never did before. The shared scene builder returns nothing for an unknown name rather than throwing. The existing shop tests should pass unchanged, and that is what pins this down, including any that depend on the random seed or on the platform.